Converting a small negative coordinate such as -0.5125 to degrees, minutes and seconds loses its sign. The whole-degree part is zero, so negating it changes nothing, and the result reads as a positive position. The degrees-and-decimal-minutes string has a related defect: the sign can come out twice. A coordinate just west of Greenwich or just south of the equator has to keep its hemisphere in both formats, without a stray extra minus.

The DMS conversion records `isNegative` and works on the magnitude. When the input was negative it multiplies only `degrees` by -1, and the doc comment says the sign belongs on degrees alone. When the integer degrees are zero, that multiplication is a no-op. The tuple then holds 0, 30, 45 for -0.5125, and the sign is lost. An Int32 has no negative zero, so the sign has to move. I'll negate degrees only when it is nonzero. Otherwise I'll negate both minutes and seconds, so a consumer that reads any component sees the direction and the seconds agree with the minutes. Negating minutes alone would mix signs inside one value. I'll update the summary to say so. The non-zero-degree case stays as it was: minutes and seconds non-negative.

The degrees-decimal-minutes formatter already prefixes "-" when `decimalDegrees < 0 && deg == 0`. If `min` comes from the same sign-carrying logic, the minute value would be negative and print a second minus. Wrapping the minute sum in Math.Abs keeps the explicit prefix as the only sign. Where `min` comes from still needs a look, but taking the absolute value is harmless either way. Tests should cover -0.5125 giving (0, -30, -45) and "-0°30.75" (separator per culture), -51.5125 staying (-51, 30, 45), and a positive value near zero staying positive.